The capture manager base class can't do what the Scan application's sign-in flow and the client's password screens need. Scan checks a user's credentials first and only afterwards brings the manager up, but the base class offers only the combined Initialize. Nothing lets the UI fetch a user's e-mail address or ask for a notice when a password is changed or reset. Managers with no server connection must still behave sensibly. The class also no longer builds against the current imaging library. It needs to compile, and a test manager should be derivable from it.

Today CaptureManagerBase declares Initialize(username, pwd) and ChangeUserPassword as abstract, and that is the whole sign-in surface. Initialize does two jobs at once: it validates the user and it sets the manager up. The Scan application wants those as separate steps. It signs in, reacts to the returned UserInfo (status, password state), and only then initializes the manager. The login and password-change dialogs also want the user's stored address so they can request a notification. No such hook exists, so every caller would need to know the concrete manager type.

For the split, I'm adding virtual members rather than abstract ones, so existing derived managers keep compiling unchanged. The credential check goes through GateKeeper.ValidateCredentials. If the status isn't UserStatus.Successful, it throws an ApplicationException built from GetUserStatusExceptionText. That is the same text Initialize reports, so the dialog shows one message whichever path failed. The deferred initialization step simply forwards to Initialize. That keeps the current behaviour as the default, and a server-backed manager can override it to skip re-validating.

The e-mail lookup defaults to an empty string and the notification request defaults to doing nothing. A manager without a server has no address to give and nobody to notify. An empty string is friendlier than null for a UI that shows or tests the value, and throwing would make offline managers useless in the password flow. Callers should probably treat an empty address as "don't request a notice", and the dialog code still needs a look to confirm it does. Overriding the notification in a test manager lets a test record which user and address were passed.

The build breaks are separate but block everything else. The image type enum now uses FrontGrayscale and BackGrayscale instead of FrontGray and BackGray. The rescan attach and cleanup code has to use those names, with nothing else in those calls changing. Also, in the virtual-teller stamping paths, ImageUtility.BitmapToBitonal probably resolves ambiguously now that more than one imported namespace has an ImageUtility. I'll fully qualify it as Syrinex.Imaging.ImageUtility rather than dropping a using, because the rest of the file may depend on the other namespace.

Edge cases: a status that isn't Successful must throw before any caller looks at the UserInfo, so the caller never sees a half-valid user. Also, InitializeManager's default calls Initialize, which re-validates the same credentials. For a gatekeeper with side effects that could count as a second attempt, which is worth keeping in mind for server-backed overrides. The rename has to be applied consistently wherever these enum members are used. The other call sites in the project still need checking.

For tests, a TestManager derived from CaptureManagerBase supplies Initialize and ChangeUserPassword through delegates and overrides the notification to record its user name and address arguments. It drives ClientUI.PerformLogin through scripted dialogs. One test should pin the retry loop: a wrong password shows the error and prompts again, and the second attempt succeeds and returns true. Another should confirm that a failed credential check surfaces the same exception text as Initialize. A test gatekeeper keyed on the password lets the credential check be exercised without a server. Capture-session tests should show the rescan path runs against the renamed image types.